When the clock is being set across devices, the program can freeze: a status poll that arrives during the clock setting waits while holding the device's one-request slot. The clock-setting request then waits for that slot, and because both waits block the thread, the window stops responding. Two overlapping requests started from the window also block it while they wait their turn. Requests should wait without tying up the window, and clock setting must get through. Separately, a "~" typed into a prompt (for example a Wi-Fi password) should reach the device intact in a request body, as it already does in a URL.

In Fetch, a call without the 256 bit in opts serialises itself on FetchCount. It spins with Thread.Sleep(1000) until it owns the slot, then calls through with 256 set. Only on that inner pass does it check DoingSetTime, sleeping 500 ms at a time unless opts has bit 1. So a held poll already owns FetchCount while it waits for the clock setting. The clock request, which carries bit 1, then waits on FetchCount behind it, and the clock never finishes. Both waits are Thread.Sleep, and SETCLOCKS and the actions start requests on the UI thread, so the window freezes as well.

I'll move the DoingSetTime hold into the outer branch, before the FetchCount exchange, so a held request doesn't own the slot. I'll also turn both sleeps into await Task.Delay, since Fetch is already async. The "holding" and "running" log lines stay as they are. One edge case: a caller that passes 256 directly now skips the hold entirely. I probably need to check who does that.

For the tilde, the action line is split on "~". I take it a typed "~" gets escaped somewhere before the split, as an "_ESCAPED_TILDE_" marker, and never gets turned back in the body. The URL already had "%*" mapped back to "~". I'll add the marker to that, and restore it in the bits[2] body after EditStr. A test should set DoingSetTime, start a poll that logs "holding", then start a clock Fetch with opts 3 from the UI thread. It should check that the window keeps answering and the clock completes while the poll is still held. It should also run two overlapping PUTs from the UI thread against a stalled device and check that both land. And it should show "~" surviving in a prompted JSON body.